In the protocol selection area of the main window, the IKEv2, Stealth, SSR and WireGuard checkboxes can disagree with the stored environment settings. Unchecking a protocol, whether the user does it or selecting IKEv2 clears the others, leaves that protocol's "is using" flag set in the environment info. Later logic that reads those flags then treats a deselected protocol as still active. Unchecking a protocol should always clear its flag, unless the box is forced back on because it was the last one left, so the stored state matches the UI.

At present the Checked handler for IKEv2 sets Module_Main.EnvironmentInfo.IsUsingIKEV to true and then sets chk_Stealth, chk_SSR and chk_WG to false. That fires each of their Unchecked handlers. Each Unchecked handler (Chk_SSR_Unchecked, Chk_WG_Unchecked and the IKEv2 and Stealth ones) only enforces that at least one protocol stays selected: if all four boxes are false, it re-checks its own box. None of them touches the IsUsing flags. So once a protocol is turned on, its flag is never turned off by unchecking, and the stored state drifts from the checkboxes.

My fix is to make each Unchecked handler, after the "at least one" guard runs, assign its own flag from its own box's current IsChecked == true. This fits the edge cases. If the box was forced back on because it was the last one, the flag stays true. If it really ended up unchecked, the flag becomes false. It also keeps each handler responsible for exactly one flag, so I don't have the Checked handlers clear the other flags themselves. That would duplicate logic and miss plain user unchecks. The comment in the IKEv2 Checked handler needs updating, because the others now clear their own IsUsing flag instead of "changing nothing."

One thing I still need to look at is whether re-checking a box inside its Unchecked handler fires the Checked handler, which probably sets the flag true anyway. Tests should cover three cases. Checking IKEv2 should leave only IsUsingIKEV true. Unchecking one of two selected protocols should clear only that protocol's flag. Unchecking the last remaining protocol should leave both the box and its flag true.